The GridLayout binding is incomplete. GridLayout.LayoutParams can't be built from specs, from a context and attribute set, or copied from other layout params. SetGravity is missing, so a child's alignment can't be set from gravity bits. OnLayout can't be overridden in a subclass. The weighted InvokeSpec overloads (start, alignment, weight) and (start, size, alignment, weight) don't exist either. Please expose these the way the rest of the binding exposes Java members, so managed code can build params, set weights and gravity, and take part in the layout pass, including from subclasses.

Several Java members already have scaffolding in the binding but no managed member to go with it. LayoutParams declares cached constructor IDs for the ViewGroup.LayoutParams, MarginLayoutParams, copy, context/attribute-set and spec/spec overloads. It has id_setGravity_I and a cached delegate for GetSetGravity_IHandler. GridLayout has id_onLayout_ZIIII with its GetOnLayout_ZIIIIHandler callback, and method IDs for the weighted spec factories. None of these has a public constructor or method, so callers can't reach them. Java's layout pass also has nothing managed to dispatch to when a subclass wants to override onLayout.

The fix is to write those members in the same shape the binding already uses. Writing them by hand in some other style would break consistency with everything around them, and the generated pattern carries important behaviour.

Each constructor chains to base (IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It then splits on GetType (). A managed subclass has to be created by JNI signature through JNIEnv.StartCreateInstance (GetType (), ...), so the Java peer is the subclass's generated class. The exact type goes through class_ref and the lazily cached method ID. Both paths finish with FinishCreateInstance and take over the local reference.

For the virtual methods, SetGravity is public virtual and OnLayout is protected override. The ThresholdType check matters here. When the object is exactly the bound type, a plain CallVoidMethod is correct. For a subclass, a virtual call would come straight back into the managed override, so base.OnLayout from an override would recurse. The path therefore calls CallNonvirtualVoidMethod against ThresholdClass with a method ID looked up there. Keeping SetGravity virtual and registered with its handler name lets a subclass such as one that records the gravity override it and still reach Java.

The two InvokeSpec overloads are static. They cache their method IDs with GetStaticMethodID and wrap the result with GetObject<Spec> using TransferLocalRef, like the existing spec (int, int, Alignment) overload. Overload resolution needs a look. InvokeSpec (1, null, 1f) has to land on the (int, Alignment, float) form rather than something ambiguous. A null Alignment has to marshal as a null JValue, and the intended Java behaviour for a null alignment with a weight still needs checking. Null is also allowed for the attribute set in the context constructor, and probably for the layout-params sources as far as JValue is concerned, though Java may reject it. I won't add managed null checks the surrounding members don't have.

Tests should pin down the following:
- Every new constructor yields a non-zero, distinct handle, both for LayoutParams itself and for a managed subclass.
- The copy constructors carry over what they claim to: size and margins, plus both specs for the GridLayout.LayoutParams copy.
- The spec/spec constructor exposes those specs through RowSpec and ColumnSpec.
- SetGravity with right|bottom changes the absolute alignments the specs report.
- A subclass override of SetGravity runs and still reaches Java.
- A Java-style virtual call of onLayout on a subclassed GridLayout reaches the managed override once with the exact arguments, and its base call completes without re-entering.
- The weighted specs report the expected alignments.